On the delivery-milestone tracking page, saving notes for a ticket doesn't record what the user entered. The ticket number, the person saving and the note text never reach the save. Notes typed against a ticket should be saved with that ticket and user. The page should also not fail when the manifest value is missing from the session.

Right now the notes handler only sets oSeguimiento.BasedeDatos and then calls GuardarNotas_Ticket(). So the tracking object saves with no ticket, no person and no notes. I need to fill in Id_incidencia from txtBuscarTicketSalida, ID_Persona from Session["ID_Persona"], and Notas from txtNotas, trimming the text fields, before the call. The property is named Id_incidencia, the same spelling the ticket-lookup page uses on its query object, so I'll keep that name. Parsing ID_Persona with Int32.Parse will still throw if the session is empty. That is probably fine, since the user has to be logged in to get here. The stale using directives for the MELVIFEN_* namespaces can go as well. I should check that nothing in this page still depends on them.

The manifest query calls Session["Incidencia_Manifiesto"].ToString(), which throws when the key is absent. Convert.ToString returns an empty string for null, so the stored procedure just gets an empty argument and returns no rows. The existing table-count check already covers that case. A test should save a note for a known ticket and confirm the saved row carries that ticket, the logged-in person and the trimmed text. Another should open the manifest view with no manifest in session and check that it renders without an exception.